Closing the Add Record dialog, with either "Add and Close" or Cancel, can leave the main window disabled under Mono. Ending the dialog must always return control to the window that opened it, on every platform, so the program stays usable.

Today cmdAddClose_Click, after a successful AddRecord, and cmdCancel_Click both call Me.Close() and then Me.Dispose() from inside the click handler. The dialog's modal loop probably has not unwound yet when Dispose runs. Under Mono, a modal form that is disposed rather than simply closed leaves its owner disabled. The comment claiming that closing first is enough has turned out to be wrong there. The fix is to call Close() alone. For a form shown modally, that ends the dialog cleanly, and releasing it becomes the caller's job. I will still check whether each caller disposes the form afterwards, for example with a Using block. cmdAddContinue stays as it is, because it keeps the form open.

The same Close-then-Dispose pattern appears in frmLoanTransactions, frmBorrowers and frmLoanSelectedItems, so those get the same change. frmChangeField sets a DialogResult and then calls Dispose; it switches to Close as well. Once the program stops disposing these dialogs, the UI test helper has to dispose the forms it answered after the steps run, while the window system is still up, rather than leaving them to finalizers. A test should open Add Record from the main form, close it once through Cancel and once through Add and Close, and check that the main window is enabled again after each.